The rate-us announcement names its localization categories as CalriRio.TermCategory, while the new currency, shop and resource code refers to plain TermCategory. The popup should refer to the category enum the same way, so it still builds and keeps showing the same localized title, description and button text.

ShowRateUs passes three localized strings to Show: the title "King's Letter" and the "Rate Us Description" text from the Menu category, and the "Rate Us" button label from the Setting category. Each lookup names the enum as CalriRio.TermCategory. The new classes use plain TermCategory instead. CurrencyItem is outside any namespace and has a using for CalriRio, while ResourceData and ShopData sit inside CalriRio. I want this class to refer to the enum the same way, so it stays in step with that code wherever TermCategory ends up.

The fix is to drop the qualifier and leave the keys, categories and callback as they are. I still need to check that this file's usings bring TermCategory into scope, or that the enum is reachable without the prefix. If it is not, I need to add the using rather than keep the old spelling. The behaviour does not change, so the real check is that the project compiles and the popup still shows the Menu and Setting terms.